The haptics runner hardcodes several values that have owners elsewhere. The "rejected N times" warning prints a literal 10 rather than the real number of blocking reset attempts. The pad-stability check uses a bare 2 seconds instead of the device selector's switch debounce. The Steam Input hint text, both the log line and the HUD tip header and body, is written out inline, and the tip body appears twice. If any of these changes at its source, the runner quietly disagrees with it. The runner should take each value from its single owner.

Today `HapticsRunner` carries its own copies of numbers and text. When a blocking reset is rejected, the warning says it was "rejected " + 10 times, but the number of tries is decided in the device layer, not here. `SelectBackend` treats the pad as stable once `now - _seenPadSince >= 2f`, which is really the selector's debounce period. The Steam Input hint is a long literal in `Log.WarnOnce`. The HUD tip header "DualSenseHaptics" and its body string are typed once in the `DisplayTip` call and again in the check that reads `tipsPanelHeader` and `tipsPanelBody` back.

The worst of these is the tip check. The runner only clears `_hintPending` when the panel text equals what it passed in. If someone edits the body in the call but not in the comparison, the check never matches. The runner then keeps retrying the tip and never marks it shown. The other two are quieter. A wrong count in a warning misleads anyone debugging stiff triggers. A stability window that differs from the selector's debounce means the runner and `DeviceSelector.Select` disagree about when switching is allowed.

The code already points to the owners: `DsDevice` owns the blocking attempt count, `DeviceSelector` owns switching, and `SteamInputAdvisor` already decides `ShouldShowHint`. So I'll reference `DsDevice.BlockingAttempts`, `DeviceSelector.SwitchDebounceSeconds`, and `SteamInputAdvisor.LogHint`, `HintHeader` and `HintBody`. Those members probably already exist, since nothing else needs to change, but I'll confirm their names and that they hold the values the runner expects. I'd rather not add private constants in the runner. That would remove the duplicated tip string, but the count and the debounce would still drift from their real sources. The log line keeps its "[DualSenseHaptics] " prefix locally, so `LogHint` should be just the message. The `LC_Tip1` argument and the two `false` flags stay as they are.

One thing to check is that `LogHint` and `HintBody` really are the texts we want the user to see. The log hint has been longer and more detailed than the HUD body, so they shouldn't be merged into one string. A test should show that the tip is marked shown once the panel holds the advisor's header and body. It should also show that the rejection warning prints `DsDevice.BlockingAttempts`. Finally, it should show that stability flips exactly at `DeviceSelector.SwitchDebounceSeconds`.